This form's code wraps values that already have the right type in explicit casts. Examples are `(int)(0xFFFFFF)` for the background colour and `(decimal)(...)` around IDs, `IsConfirmed` and button Enabled flags before they are formatted with `LTrimStr` or `NToC`. The same casts appear in the related files for this form. They add noise, make the formatting lines harder to read and review, and draw redundant-cast warnings. I want the redundant casts gone. Every value sent to the browser or written to a hidden field must keep exactly the same text as today.

The code already formats values correctly. `Form.Backcolor` gets `0xFFFFFF`, and the form sends `IsConfirmed` through `StringUtil.LTrimStr` with width 4 and no decimals. Each numeric ID, both the A value and the Z value, goes through `StringUtil.NToC` with 21 digits, 0 decimals and "." before `LTrim`. The delete and enter buttons send their Enabled state through `LTrimStr` with width 5. In every case the argument is wrapped in an explicit cast, either `(int)` on a literal that is already an int or `(decimal)` on a variable. Nothing is broken. The problem is only that the casts add clutter.

The casts are redundant for two reasons. `0xFFFFFF` fits in an int, so casting it to int does nothing. For the numeric fields, C# converts integral types to decimal implicitly, and a decimal field needs no conversion at all. So wherever the only matching overload takes a decimal, dropping `(decimal)(...)` produces the same call. I am taking out the casts and leaving the calls as they are. I am not changing the field types or replacing `LTrimStr`/`NToC` with other formatting. The goal is tidier code with the same behaviour, and any wider rewrite could change the output.

The main risk is overload resolution. If `StringUtil.LTrimStr` or `StringUtil.NToC` has an overload for int, short or long, then without the cast the compiler may pick that overload instead of the decimal one. I still need to check the `StringUtil` signatures. If another overload exists, it must produce the same text for the same width and decimals: 0 must still become "0", 1 must become "1", and an ID such as 42 must still become "42". If some overload formats differently, that call site keeps its cast.

The Z fields need extra care. The comment above them says that Z values must be formatted exactly like their A values, or a field the user did not touch will look changed on the next post. The hidden Z205, Z206, Z207 and Z244 fields, and the AssignAttri calls for A206, A207 and A244, must therefore go through the same `NToC` path. Since I remove the cast from both sides in the same way, they stay matched. The date-time fields and string fields are unaffected. Their `TToC` arguments and plain string assignments remain as they are.

The same cleanup has to happen in the other files for this form, so the form does not end up half cleaned. That covers the `DisableAttributes` block with its many Enabled `AssignProp` calls, the standard-button enable/visible logic, and the `SetCookie` call with its `(DateTime)(DateTime.MinValue)` cast. It also covers the reading side, where `CToN` results are cast to decimal before being stored in Z fields. Removing that last cast only compiles if `CToN` returns a type that converts implicitly to the Z fields' type. The compiler will confirm that for each file.

A test should pin down the exact text on the wire rather than the source form. It should load a record and check that the hidden Z fields and the A attribute assignments for the ID fields contain the plain integer text. It should check that `IsConfirmed` is sent as "0". It should check the button Enabled and Visible properties in insert and display modes: "0" where the code sets 0, "1" where it sets 1. It should also post the form back without edits and confirm that no field is reported as changed, because that shows the Z and A formatting still agree.